Particle effects in the hunting scene, such as sparks, sort by the particle renderer's own default layer and order, so they can vanish behind sprites or pop in front of them. They should take the sorting of the sprite on the same object. Background clouds should also drift steadily to the right and reappear at the left edge once they pass the right edge, so the sky never empties.

Particle renderers get their own sorting layer and order, which sprite-based scenes do not set. A small component should copy the sibling SpriteRenderer's sortingLayerID and sortingOrder onto the ParticleSystemRenderer when the object starts, so artists set the layer once on the sprite. I prefer copying at startup over asking designers to keep two renderers in step by hand. The test builds an object with a sprite on layer 3 and order 42, adds a particle system, runs one frame and checks that both values are copied.

For clouds, I want a behaviour with a movement width and a speed range. Each cloud moves right at a speed picked between m_MinSpeed and m_MaxSpeed. When it passes half the width to the right, it jumps back to the left edge. The test sets both speed bounds to 2 so the speed is fixed. Starting at x 3 with width 10, half a second brings it to about 4. Another 0.6 seconds takes it past 5, so it must land just inside -5. It must keep y at 1, and I reset z to 0 on wrap. I keep the window narrow (-5 to -4.7) so a wrap that lands in the wrong place fails.